When the player's change report lists objects whose pose has changed, each object's pose is computed and set-differenced twice: once to decide whether to print a line and again to build that line. The report should do this work once per object while producing exactly the same text.

For every tracked object that already has a recorded entry in `poses`, the loop checks `Pose(o).Except(was).Any()`. If that is true, it calls `Pose(o).Except(was)` a second time to join the moved parts into the "~ name: ..." line. That means `Pose` runs twice per changed object and the lazy `Except` query is built and enumerated twice. If `Pose` is expensive, or reads state that might not give an identical sequence on the second call, the printed list could in principle differ from the list that passed the check.

My plan is to materialize the difference once with `ToList()` and test it with a property pattern, `{ Count: > 0 } moved`. That keeps the check and the join working on the same list and stays inside the existing `if`. A separate local before the `if` would not fit well, because `was` only exists after `TryGetValue` succeeds. The output has to stay the same: the prefix, the space separator, and no line at all when nothing moved. A test should cover one object with moved parts and one object without, and assert the exact report text for both.